Two bugs in the special challenge stages. First, when a player wins Dunsfold or TrackTor with three stars, the share message reports a score of zero, not the run's time. Second, in Dunsfold, a car that touches a side bumper while standing still can end up with a NaN velocity and break the run. Sharing should carry the real time, and bumper contact should always leave a finite speed.

In DunsfoldScene and TrackTorScene, GameOver builds resultData as an empty ResultData. It then passes resultData.Score to ShareMessages.ShareSpecialStage. Dunsfold's own comment says Score is still its initial value at that point, so the share text says "with 0". The fix is to set Score = duration when the result is created, so the share call in each scene picks up the real time. In DunsBumper, both collision handlers scale the z velocity by (vz − impulse)/vz. When vz is zero, that is a division by zero, and the velocity becomes NaN. The scaling only exists to take the impulse magnitude off z, so I'll subtract the impulse magnitude from velocity.z directly. That gives the same result for nonzero vz and stays finite at zero. An impulse larger than vz still reverses z, just as before, and I'll update the comments to say so.

For tests, the Red challenge run should produce a pending share message matching " with " followed by a nonzero digit. Stages won through PickUntilOver should never contain " with 0!". For the bumper, I wait until the car's velocity is exactly zero, move it to x = 9 so it presses against a side bumper, step two frames, and assert velocity.z is not NaN. Whether x = 9 actually reaches the bumper in that scene probably needs a check.